In the button inspector, clearing a number field to retype it, or typing a stray character, throws an exception the next time any control changes. That stops the rest of the update from running, so even valid edits in other fields are not applied. A field that does not hold a whole number should keep its current value, and every other field should still update. Separately, loading a background image applies the custom style to the button even when the standard style is selected, so the button no longer matches the user's choice.

Right now, whenever GUI.changed is true, the inspector sends "Changed" and then calls int.Parse on the four size fields and, when the custom style is selected, on the four sides of border, padding, margin and overflow, the two content offset fields, and fixedWidth and fixedHeight. The comment above the block says this outright: every field must hold integer text or int.Parse throws. Because all fields are reparsed together, one empty or half-typed field in any group throws a FormatException. Then every step after that field for that frame, up to and including the style update, never runs, even for fields the user typed correctly. Clearing a field to type a new number is normal editing, so this happens all the time.

I want each field to fall back to its own current value when its text does not parse, and leave the rest alone. A try/catch around the whole block would still throw away every edit after the first bad field. A try/catch around each of the two dozen assignments would be noisy. Restricting what can be typed would not help with the empty field, which is the most common case. A small helper in the base class GUIObject is cleaner. It takes the text and the current value, uses int.TryParse, and returns the parsed number or the current value. Each assignment then passes in the value it is about to overwrite.

The targets are not all the same type. The border, padding, margin and overflow sides are ints, but size is a rectangle, and contentOffset and fixedWidth/fixedHeight are floats. So the helper needs a float overload as well. That overload still accepts only whole-number text, because the fields have only ever taken integers and I don't want to change what input is valid. Values that are out of int range, whitespace-only text, or a lone minus sign now keep the old value instead of throwing. Negative integers still parse as before. The text field itself keeps whatever the user typed. Only the underlying value stays put until the text parses again. I also need to rewrite the comment above the block so it describes the new behaviour.

The second problem is in ImageLoaded. It writes the loaded texture into the matching background slot of gstyle and then always calls Element.SetGUIStyle(gstyle). The GUI.changed branch calls Element.RemoveGUIStyle when StandardStyle is set. So loading an image while the standard style is selected quietly switches the button onto the custom style. I'll make the SetGUIStyle call depend on !StandardStyle and update the summary comment to match. The texture still goes into gstyle either way, so it should probably show up once the user switches to the custom style. "Changed" is still sent as before.

Because the helper is protected static in GUIObject, other inspector subclasses could probably use it too. Whether they have the same int.Parse pattern needs a look, but that is separate from this fix.

Tests should cover these cases. Clearing one size field while editing another raises no exception, the edited field is applied, and the cleared one keeps its value. The same should hold for a non-numeric value in a style field with the custom style on, including the content offset and fixed size fields, which go through the float overload. Decimal text like "1.5" should keep the old value, not be accepted. ImageLoaded with StandardStyle set should not apply the custom style. With the custom style selected, it should apply it straight away.